When IPDirector's main window starts, the remote panels named in the machine's RemoteConnections section are never brought up. The Remote Installer writes these entries. Today a configured Remote P or Remote B on its serial port does nothing: Remote P keys don't drive the players their channel rows name, and a Remote B's jog wheel can't reach linked players. The main window should start the configured remotes at startup so operators can use their hardware panels.

Once login succeeds, the startup block connects to IPD and initialises the SDTI network client from m_IpdConnection.pAVSP. Nothing after that touches the remote controllers, so the RemoteConnections written by the Remote Installer stay unused. I'll add a private StartRemotes method and call it at the end of that block. It has CRemoteManager load its remote controllers, which open the Remote P serial ports and link each panel's channels to the players named in the RemotePChannelConfig rows. The Remote B is different: CRemoteB reads its own element. So I only need to know whether one is configured. I'll load the exe configuration file as XML and check for //RemoteConnections/RemoteB. If it is there, I add a CRemoteB to m_RemoteList, so players and panels can link to it through GetRemote. When no RemoteB element exists, nothing is added.

The whole method goes inside a try/catch that logs through CLog with m_LogType. A bad port or a broken configuration then leaves the main window running. A test should rewrite the config with a Remote B on one port and a Remote P on another, using pseudo-terminals. It should insert a RemotePChannelConfig row for the XT's player and check two things: a Play frame from the Remote P plays the player, and jog frames from the Remote B still it once it is linked.